Several local names in LevelAndCarSettings are hard to read or wrong. `fst`, `fv`, `newCurwh` and `rrm`/`rec` say nothing about what they hold. `texturr` is misspelled. In the time formatter the variable called `hours` holds minutes, which its own doc comment says ("minutes:seconds:milliseconds"). TutorialScript has the same unclear time-formatting names and a misspelled level-loading helper. This makes the GUI and record code harder to follow and maintain. I want clear, accurate names everywhere, with no change in behaviour: the same layout sizes, time strings and record saving.

Today the GUI setup code computes `fst = Screen.height/32` and derives `defaultMargin = fst/3`. The comment next to it has to explain `fst` by example: a height of 640 gives 20 and a margin of 6. `DoControlsWindow` builds the box height into `fv` from six margins and five label rows. `updateWheelsChanged` looks up the "Wheels" child into `newCurwh`. `drawRotationValue` takes a `texturr` parameter. `writeRecord` compares `rrm` against `rec`. None of these names says what the value is, so a reader has to reconstruct each one from its expression.

The worst case is `formatedTimeString`. It computes `Mathf.FloorToInt(input/60.0f)` into `hours`, but the doc comment says the output is minutes:seconds:milliseconds, and 75.25 gives "01:15:250". So the name actively misleads. Someone reading `hours` might think the function drops a unit or needs an extra field. TutorialScript has its own copy of the formatter with `temp`, `tempS` and `tempMs`, plus a helper spelled `loadLEvelExtended`. Those should get the same treatment so both scripts read alike.

I am keeping this to renames only. The two `formatedTimeString` copies invite merging into one shared helper. But that would move code across classes and touch call sites, and behaviour must not change here. I also leave the function name `formatedTimeString` alone, because it has callers and the misspelling there is outside the local scope I am cleaning up. The new names are `fontSize`, `boxHeight`, `wheelsTransform`, `texture`, `minutes`, and `time`/`record`. They describe the values directly. In TutorialScript the new names are `minutes`, `seconds`, `milliseconds` and `loadLevelExtended`.

The risk in a rename is shadowing or collision. I still need to check that LevelAndCarSettings has no field named `fontSize`, `texture`, `time` or `record` that these locals would now hide. `time` is fine against Unity's `Time` class only because C# is case-sensitive. I also need to make sure every later use of `fst` in the setup method follows the rename, since the method probably goes on to size fonts with it past the lines I'm editing. The example comment must be updated to match. `loadLEvelExtended` is private to TutorialScript, so only its own call sites move: the end-of-messages check, the Back button, the Escape handler and the next-track branches. I should search for any string-based invocation of it before renaming.

Arithmetic must stay exactly as it is. `defaultMargin` is still integer division of the font size by 3. The box height is still `defaultMargin*6 + defaultLabelHeight*5`. The minutes/seconds/milliseconds flooring is unchanged. `writeRecord` still saves when the new time is lower than the stored one, or when the stored value is 0.0f, which means no record yet.

A test should pin down that nothing observable moved. `formatedTimeString(75.25f)` should still return "01:15:250" in LevelAndCarSettings. The TutorialScript formatter should produce the same string for the same input, including the zero-padding of milliseconds below 10 and 100. `writeRecord` should store a time when the stored record is 0 or larger, and leave it alone otherwise. The margin derived from a 640-pixel height should still be 6. Beyond that, a clean compile of both scripts is the main check that no reference was missed.